In amplanmntacplnaddtsk, when one of the PreProcess2 or PreProcess3 hooks throws, the error message is recorded as coming from PreProcess1() with code ILBO0011. That is misleading when tracing failures, because the reported method and code point at the wrong step. Errors raised in PreProcess2 and PreProcess3 should be reported under their own method names and their own codes, matching the other hooks for those steps.

Right now, four catch blocks in amplanmntacplnaddtsk that belong to the PreProcess2 and PreProcess3 regions call FillMessageObject with "PreProcess1()" and "ILBO0011". The two blocks near the PreProcess2 section and the two near the PreProcess3 section look copied from PreProcess1 without their labels being changed. Any exception in those hooks is therefore logged as a PreProcess1 failure, which sends anyone debugging to the wrong step. The fix is to relabel each one: PreProcess2 blocks report "PreProcess2()" with ILBO0012, and PreProcess3 blocks report "PreProcess3()" with ILBO0013. Those codes follow the numbering that the other hooks for those steps probably already use, and the same correction is being made in amplanmntacplnrelpck's PreProcess2/3 After_ExecuteService hooks.

Nothing else changes. Each catch still rethrows with the original exception as its inner exception, so callers see the same behaviour. I will check that ILBO0012 and ILBO0013 resolve to proper message text wherever these codes are looked up. A test should force an exception inside a PreProcess2 hook and inside a PreProcess3 hook. It should then check that the recorded message carries the matching method name and code, and that PreProcess1 still reports ILBO0011.